On Form6, typing a new amount into the fifth- or sixth-year pre-university boxes (preuni5, preuni6) and leaving the box does nothing. The inflated yearly cost, the school total and the overall totals are not recalculated or saved. Editing these boxes should update and store those figures, the way the other boxes on the form do.

The two Validated subs for preuni5_val_text and preuni6_val_text already hold the full logic. They call EndEdit on ChildedutblBindingSource, save, then read back and recompute. But neither sub carries a Handles clause, so nothing attaches them to the text boxes' Validated events. I can wire them either with AddHandler in a load routine or with Handles. Handles keeps the wiring on the declaration itself. It also matches what I'm doing across the Form8 partial files for the kind, ele, preuni and uni boxes. That only works if the controls are declared WithEvents, which the designer normally does, but it still needs a look.

Once wired, these handlers will actually run. The preuni6 comment says the lookups use only row 0, so an empty query result or non-numeric text will probably throw partway through. A test should change each box and check that the stored upval and totals reflect the new value. It should also check that each handler fires exactly once.